The orders-list item view model exposes its order date under a misspelled public name, ItemOrerDate. Callers in the helpers, the filtering view model and probably the views have to repeat the typo. It should be spelled correctly everywhere so the API reads properly and stays easy to search.

Right now the property is declared as ItemOrerDate. It sits on top of the field itemOrerDate, raises its change notification through a lambda that names the property, and is set from ordersList.OrderDate when the item is filled. Other code reads it. The helper matches stored lists by OrderDate against it, and the filtering view model compares ItemOrerDate.Date against FromDate and ToDate in both branches. Because the misspelling is part of the public surface, every consumer copies it.

I rename only the public property to ItemOrderDate and change every reader and writer at the same time. The private field itemOrerDate can stay as it is, since nothing outside the class sees it. The RaisePropertyChanged lambda has to name the new property so the change notification carries the right name. Any XAML binding path that uses the old name probably still needs a look, because binding paths are plain strings. A wrong path would not break the build, it would just fail quietly at runtime. A test should set ItemOrderDate, check that PropertyChanged fires with that name, and check that the date-range filter still selects the same items.